In the Dreams minigame, the AI gets stuck when something it is tracking is destroyed, not moved away. If a fruit is destroyed while inside the AI's box, the AI keeps holding A. If a nightmare is destroyed, the AI keeps steering away from it. Destroyed objects should stop counting straight away, so the AI behaves as if they had left.

Both AI scripts keep a detectedObjects list that only shrinks in HandleCollisionExit. A destroyed object never fires a useful exit: the nightmare handler's own comment says it gives null, which is never added, so Remove finds nothing. So a destroyed fruit stays in the list, the count never hits zero, and A stays held. A destroyed nightmare stays in the list too. The flee loop then reads detectedObjects[i].transform on a dead entry, which probably throws or uses stale data. Catching destruction in the exit handler can't work, because there's no object left to look up. So I'll prune the list where it's used. In the fruit AI, I call RemoveAll with a null check just before the Count == 0 check. In the nightmare AI, I do the same just before the direction loop. Unity's overloaded == treats destroyed objects as null, so that check catches them. I'll also update the exit comment to point to this.

The test should place a fruit in the box, destroy it, and check that a release (false, true) follows within a few presses. It should then add a second nightmare 2 ahead of the AI, destroy it, and check that vertical input goes back to roughly zero. Destroy is deferred to the end of the frame, so the test needs extra Presses after each destroy.